DateTimeSpan.FromTimeSpan accepts a TimeSpan of exactly one day, because the check only rejects spans over one day, but it returns an all-zero span instead of one day. Any accepted span should keep its full duration, so that a one-day interval comes back as one day.

Right now FromTimeSpan throws only when TotalDays is greater than 1, so exactly one day gets through. It then builds the DateTimeSpan from the Hours, Minutes, Seconds and Milliseconds components and passes 0 for days. For a one-day TimeSpan every one of those components is zero, so the result is an empty span. The comment even admits this. The cause is simply that the Days component is dropped. I could make the guard reject one day instead, but the exception message promises "less than or equal to one day". So the fix is to pass timeSpan.Days into the days slot and rewrite the comment to match.

Spans under a day have Days equal to 0, so their results should not change. Negative spans still pass the guard. Since Days is now copied, a span of minus one day or more would now carry negative days, and that probably deserves a check. Tests should cover exactly one day giving one day, a sub-day span giving the same parts as before, and a span just over a day still throwing ArgumentException.